The conversion routine that walks the selected mbox sources, writes contacts, saves the CSV report and shows the completion message is hard to read and maintain. It refers to the destination text box, the status updater, the message-box caption and a few flags under names that no longer match the form's fields. It also hard-codes the backslash when splitting paths into file and folder names. I want this routine to use the form's current, readable names and the platform's directory separator for those splits. Conversion output, report and messages should stay the same.

This routine loops over `srcMboxFiles`. For each file it takes the file name and the last folder name by finding the last backslash. It builds a "Contacts" folder under the destination and calls `ReadFolderStructure`. Afterwards it moves "Contacts" to "mbox_Contacts_Backup", writes a `Report_<date>.csv` into the destination, deletes the backup folder and shows "Operation Complete" or "Operation stop." with the folder to check. Along the way it reads `txtDestinationDirectory`, calls `UpdateFormStatus`, captions messages with `g_extn`, calls `FileCreator` and tests `IsGenerateReport`. Those names no longer match the rest of the form: the other partial-class files now use `outputPathBox`, `messageCaption`, `UpdateStatus`, `pauseTask`, `contactsfound` and `close_if_complete`. So this file has to move with them, or the class stops building.

The renames are mostly one-for-one. The destination box becomes `outputPathBox` everywhere it is read: the Contacts folder, the backup move, the report path, the delete, the message text and `final_Destination_Path`. Status calls with -3, -1 and -2 go to `UpdateStatus`. Both message boxes take `messageCaption`. The report writer call becomes `ZipDirectory` with the same arguments. That name reads oddly for something that writes a `.csv`, so I still need to check that the method behind it writes the report to `outputPath` as before. The follow-up message guarded by `IsGenerateReport` now reads `close_if_complete`, which the form declares as a readonly bool.

For the path splits, I use `Path.DirectorySeparatorChar` in the three `LastIndexOf` calls here: the mbox file name, the source directory's last segment, and the tree path in the helper below. This is the same switch already made in `btnNext_Click`. On Windows the separator is the backslash, so behavior there does not change. I leave the string concatenations that add `'\\'` and `"\\Contacts"` alone for now. Moving them to `Path.Combine` would be a wider change than this pass needs, and it could shift trailing-separator handling on the destination text.

The vCard loop inside `ReadFolderStructure` has an early break that tests a counter and the old flag. I point it at `fileCounter`, the counter the loop itself bumps right after `UpdateStatus(fileCounter + 1)`, and at the renamed flag. Before, it read `FolderCounter`, which is probably not what this check was meant to count. This is a real change in which number the check reads, not only a rename, so I note it as one.

Some edge cases carry over unchanged. If `strSourceDirectory` has no separator, `destDir` falls back to the raw destination text. The empty catch blocks still swallow errors in folder creation, the move, the report and the delete. A destination ending in a separator still gets a doubled separator, as it does today. None of these is new, but I don't want the renames to quietly alter them.

A test should run a conversion on a small folder of mbox files into a known destination. It should check that a `Report_*.csv` appears there, that "mbox_Contacts_Backup" is gone afterwards, and that the message names the destination from `outputPathBox`. It should also check that file and folder names split correctly on nested Windows paths, and that a paused run reports "Operation stop.".